The reader command code has built up dead and roundabout code that makes the packet builders harder to read and check against the protocol. There is an unused local in the memory read path. The write path works out the word count by doubling and then halving. Transmit power values take a needless trip through Convert.ToDouble. Arrays are allocated only to be overwritten by the device-information results. I want these spots cleaned up so the code says plainly what it sends. Every packet sent to the reader must stay byte-for-byte the same.

This is a readability pass, not a behaviour fix. The rule I'm holding myself to is that every byte handed to BuildCmdPacketByte, and every field copied out of udp.Getinformation, comes out as it does today. Several places compute things in a roundabout way, and they hide what is actually put on the wire.

In the write path, uWordCount is set to uDataWordsLen * 2, cast to ushort, and then divided by 2. The comment next to it even admits the result doesn't change: 6 bytes gives 3 words. I'll append uDataWordsLen directly and drop both the variable and the comment. One edge case matters here. The old form only differs if the doubled value no longer fits in a ushort and wraps. That needs a word count of 32768 or more, far beyond any realistic tag write. So for real inputs the appended value is identical, and the new form is arguably more correct at the extreme anyway. In the read path, dwVal is declared but never used, so it goes. The select mask's `(byte)(0)` becomes a plain 0, which is the same byte.

The transmit power setters are the spot where I need to be careful. Right now they call Convert.ToDouble on the argument, narrow it to float, multiply by 10, and cast to ushort. I'll write `(ushort)((float)txPower * 10)` for the single power and for each of the eight antenna values. I'm deliberately keeping the float step and not switching to double. A value like 25.3 can truncate differently after times 10 depending on precision, and I don't want to move anyone's power setting by a tenth. The direct cast only compiles if the parameters are numeric types. I still need to confirm their declared types, since Convert.ToDouble would also have taken a string. The antenna order 1 to 8 and the tenths scaling stay as they are.

In GetDeviceInformation and the three other methods that read the current settings before writing new ones, retStr is first allocated as new string[7] or new string[9] and then replaced by the result of Getinformation. Those allocations never mattered. The array that is actually indexed is whatever Getinformation returns, so the differing sizes (7 in one place, 9 elsewhere) were misleading. I'll declare retStr straight from the call. The comment about passing MAC, version, status and the password at index 8 back unchanged still holds. Whether Getinformation always returns enough elements is a separate question this cleanup doesn't touch.

The UDP helper class gets the same treatment in its send and receive methods. In the broadcast send, the two-step `tempendpoint` becomes a single `broadcastEndPoint`. In the receive routine, an IPEndPoint built on IPAddress.Any is never used afterward and can be removed. The receive timeout setting stays where it is.

For tests, the useful thing is to pin down the exact payloads. A write of 6 data bytes should carry a word count of 3, followed by the data. A transmit power of 25 should send the ushort 250. The per-antenna command should carry eight ushorts in antenna order, each scaled by ten. A fractional input such as 25.3 should give the same truncated value as before. The device-information readers should still fill macAddress, version and status from indices 0, 1 and 2.